The BEST Dorvatia A2L LeLoc mapping library does not build cleanly alongside the other mapping libraries. It pulls in namespaces it does not need, or that may not resolve, and one parameter mapping passes its arguments in an order the attribute does not accept. The library also needs to be declarable across more than one source file. It should compile with its identity and mappings unchanged, so lookups and derived classes keep working.

Right now BEST_DorvatiaA2LLeLocMappingLibrary imports Ixnemex.Mapping.Utilities, Ixnemex.Common.Constants and Ixnemex.Shared.TORDALIO.Mapping. Nothing I'm keeping here seems to rely on them, and they probably are not available, or not wanted, in the build these libraries now go into. The same cleanup is going on across the sibling mapping libraries. I'll comment these imports out instead of deleting them, as the other files do, so they stay easy to restore if something turns out to need them. The imports that are still used stay as they are.

The class also needs to become partial, so that the rest of its members can probably sit in a separate file. The MappingLibraryIdentity attribute stays on this declaration, with the same hash, CodeGenTime.ReleaseBuild and "BEST" arguments. It must not be repeated on any other half of the class, because identity lookups depend on it appearing exactly once. Before settling on that, I still need to check that every other part of the class is marked partial, declares the same base type, and carries no identity attribute of its own.

The mapping for "_USER.Dorvatia.16388" currently passes ItemProperty.Valid before the "TXT_COLDROOMMODE_EVAP_LOWEP_THAN_COLDTEMP" text. ParameterMapping's constructor probably expects the text key to come before the property flags. I'll swap the two arguments so the meaning stays the same and I don't have to add another overload to the attribute. Its dependency attributes stay as they are. A test should load the library by its identity, check that it resolves to this class, and check that the 16388 mapping still reports the same text key and the Valid property.